Saving an animated GIF over an existing, larger file leaves the old file's trailing bytes in place, so the output can be corrupt. Also, if the first frame is skipped and not written, the next frame is treated as a later frame rather than the first, so the file lacks its opening data. Both should produce a valid GIF.

The open routine creates the stream with FileMode.OpenOrCreate and write access. That mode does not truncate an existing file. A new GIF shorter than the old one keeps the old tail after its own trailer, which readers may reject. Switching to FileMode.Create truncates an existing file and creates a missing one, so the rest of the open logic and its sharing mode stay as they are. Manually truncating with SetLength would also work, but Create already expresses the intent.

In the add-frame method, m_bFirstFrame is cleared after the block that writes the graphic control and image blocks, even when that block's code did not run. If the first call skips the write, the next frame is written with !m_bFirstFrame true, as a non-first frame, and the header data meant for the first frame is probably lost. I'll clear the flag inside that block, right after the inner block that ends with WriteImageBlock. A test should save a file over a larger existing one and check the output length. A second test should skip the write on the first call and confirm the next frame is still written as the first.